The upload/request screen works, but several local names make the code hard to follow. A label height is called h1. The Previous button's position is called pointSubmitButtons. The Save button's position is called pointLogin, on a screen with no login. The HTTP reply is myhttpResponse, and each image slice is NPic. The percentage line also casts more than it needs to. I want these names to say what they hold, matching the clearer names used on other screens, with no change at all to layout, upload behaviour or status text.

In its setup code this screen uses one height, 23, for the status and details labels. The menu bar and top label use that height plus 20. The value is held in a local called h1, which tells a reader nothing. In the button row, BTCancel is placed at x 10 using a point named pointSubmitButtons, as if it were the whole row. BTContinue, whose text is "Save", is placed just to the right of BTCancel using a point named pointLogin. Both names look carried over from another screen and mislead anyone reading the layout. I'll rename them to labelHeight, pointCancel and pointContinue, so each name describes the thing it positions.

In the update path, the reply from PostAsync to "/UpdateRequest" is held in myhttpResponse. I'll call it response, which matches the naming used for the equivalent calls on other screens. Before I settle on that, I still need to check the enclosing method and lambda for another local or parameter already called response. A clash would either fail to compile or, worse, shadow something that is in use. The same check applies to ImagePart, which replaces NPic. NPic holds one slice of the base64 picture string, taken with Substring in steps of 50000, and it is passed to Settings.UploadImagePartAsync. ImagePart says what it is.

The percentage text computes (double)i / (double)Parts. Once i is cast to double, dividing by Parts is already floating-point division, so the second cast adds nothing. I'll drop it. The results stay the same: the display still starts at 0% on the first slice and never reaches 100% inside the loop, because i stops at Parts - 1. The existing comment says exactly that, so it stays accurate. I won't touch that behaviour here, because this job is renaming only. Parts is probably an int, and the division only stays floating-point because i is cast, so I'll keep that cast on i.

I considered a wider clean-up: pulling the magic 50000 into a named value, replacing the Substring try/catch with an explicit length check, and fixing the misspelt Settings.cash. Each of those either changes control flow or reaches into shared code used elsewhere. Doing any of them would turn a pure rename into a behavioural change that needs its own review. The slice logic in particular depends on the catch taking the shorter final slice, and the comment around it explains that. I'll keep the comments and the control flow exactly as they are.

Other screens are getting the same kind of pass in parallel, with names like fieldWidth, entryHeight, currentY and httpContent replacing vague ones. I'll keep my names in the same style so the screens read alike. Because every renamed identifier here is a local, nothing outside the method should refer to it. I'll still search the project for each old name to make sure no other code depends on it.

There is no new behaviour to test, so the aim is to prove that nothing moved. A check should confirm that the labels, menu bar and button row keep the same sizes and positions. With BTCancel at x 10, BTContinue should start at 10 plus BTCancel's width plus 5. The status text should read the same for each slice index, starting at 0%. The upload loop should send the same slices, in the same order, with the same IsLast handling as before. If a UI test or snapshot exists for this screen, it should pass unchanged.